The three obsolete enums in Cannoli.Infrastructure still carry the old "WaiMvvm" prefix. Those are the registration type, behavior and lifetime enums. The prefix should follow the project's current naming so the codebase reads consistently. The enums must stay obsolete-with-error, and their messages must still point users to the Cannoli.Boostrap Unity replacements.

Right now the file declares WaiMvvmIocType, WaiMvvmIocBehavior and WaiMvvmIocLifetime. Each one is marked Obsolete with the error flag set to true, and each message points to Cannoli.Boostrap.UnityType, UnityBehavior or UnityLifetime. The only problem is the stale "WaiMvvm" prefix, which no longer matches the branding used elsewhere. I'm renaming all three to the SolletixMvvm prefix. I'm keeping the enums, their members, the obsolete attributes and the messages as they are, including the "Boostrap" spelling in the messages, which is out of scope here.

I considered deleting the enums outright, since any reference to them already breaks the build. I'm renaming instead because the task is a naming cleanup, not a removal of the migration hints. The rename itself carries little risk for the same reason: live code can't compile against these enums. Even so, I still need to search the project for any leftover "WaiMvvm" identifiers. That includes other files being renamed alongside this one, XML docs and string references. There's no runtime behavior to test. A clean build is the check.